The web client's status and processing-state helper has fallen out of step with the shared model. The model now names its processing states CompletedWithWarnings, Failed and Counted, and the empty log status None. The helper still uses the old names, so the web client no longer builds and event lists cannot show their state icons and labels. Please bring the helper in line with the current model names. Users should see exactly what they saw before: the same icons, overlay colours, tooltips and labels for every state.

This helper turns a ProcessingState, plus an optional LogStatusCodeType, into three things: an icon made of layered Font Awesome elements, a longer tooltip text from GetProcessingStateText, and a short label. The overlay colour becomes "white" for any log status other than the empty one or Warning. The icon method is a run of ifs where every branch returns, so only one icon is ever built. The two text methods are plain if/else-if chains that return fixed strings such as "Event processed with warnings", "Event processing failed" and "Event counted", or "Completed With Warnings", "Failed" and "Counted".

The problem is purely about names. The model's enums have been reworked. ProcessedWithWarning is now CompletedWithWarnings, ProcessingFailed is now Failed, and CountedOnly is now Counted. On LogStatusCodeType, NoStatus is now None. The same model rework probably also moves ProcessingState and LogStatusCode onto the base Event. It changes ProcessingTime there from a timestamp to an int? in milliseconds. Any reference to the old members now fails to compile, and this helper uses them in every method.

I'm going to rename the references in place and leave every string and every branch exactly as it is. I could rewrite the chains as switch statements, or compare against the underlying integer values. Neither is needed, and both would turn a mechanical rename into a behaviour change that needs its own review. Adding the old names back to the enum as aliases would also keep things building. But the model deliberately dropped those names, and aliases would let the two spellings drift apart. The user-facing text already says "Completed With Warnings", "Failed" and "Counted", so the new member names now match the labels better than the old ones did.

The edge case that matters is the overlay condition. It must still exclude exactly the empty status and Warning. The only change there is swapping NoStatus for None. I also need to make sure None is really the old NoStatus, not a new default with a different meaning. If its value or position in the enum changed, any stored or serialised numbers would map to different states. That is worth a look in the model and the API contract. The comment above the condition still says NoStatus. It reads acceptably, but I'll make sure it doesn't mislead anyone.

Other code probably needs the same treatment. Views and scripts that compare against these states, filters built on them, and anything that read ProcessingTime as a date will all need checking. The same rework renames members elsewhere too. For example, FilterType.Simple becomes SearchField, and KnownSearchFieldDataTypes.Long and Real_Number become LongInteger and RealNumberWith2Decimals. I'll search the solution for the old enum member names rather than trust the compiler alone. Razor views and JavaScript that switch on the names as strings won't fail to build.

A test should pin down that each of CompletedWithWarnings, Failed and Counted still gives the same icon markup, tooltip and short label as before. For the overlay, it should check that None and Warning leave the colour at its default, and that another status such as an error turns it "white". Because of the separate-if structure of the icon method, a check that each state produces exactly one icon span would also catch an accidental fall-through.